The COM interop declarations in PortAPILib are spread across source files without a clear scheme. The 1-Wire-over-COM-port coclass, Co1WireViaComPortClass, sits at the end of a file whose other contents are unrelated, and the SiLoader coclass and several interfaces are placed just as arbitrarily. I want these declarations grouped so that each type can be found in a predictable file. Callers must see no change at all: the same type names, CLSIDs, event sources, DispIds and marshalling, so existing activation and late-bound calls keep working.

Right now this file ends with Co1WireViaComPortClass, a ComImport coclass with GUID 8724E918-0E39-40C8-99B6-162293C80016. It sources _I1WireEvents through ComSourceInterfaces and declares InternalCall extern members: the OnDevicePresent event, plus Reset, WriteData, ReadData, OpenPort and ClosePort with DispIds 1 through 5. It is the only 1-Wire type in this part of the file, which comes right after a class that sets up m_aEventSinkHelpers. The same reshuffle moves CoSiLoaderClass into another file beside the other coclasses and takes ISMCANUART and related interfaces out of the file where they sat. So I take this class out of here and put it with its peers.

I relocate the class instead of rewriting it. The runtime activates the COM object from the GUID, and the server dispatches by DispId, so the declaration has to arrive byte-for-byte: the same GUID, the ComSourceInterfaces string with its double \0 terminator, ClassInterface None, TypeLibType 2, the VARIANT marshalling (UnmanagedType.Struct) on WriteData and ReadData, and the byte portIndex on OpenPort. I also keep the explanatory comments with it. Because every file shares the PortAPILib namespace, the fully qualified name stays the same and callers don't notice.

Other things still need checking. The target file needs the System.Runtime.CompilerServices and InteropServices usings, since this class uses the short attribute names. I also have to be sure the class is declared exactly once across the project, so the build has no duplicates or gaps. A useful check is a reflection test that asserts Co1WireViaComPortClass keeps its Guid, its ComSourceInterfaces value and DispIds 1 through 5, and a build that confirms the interfaces and event delegate it implements still resolve.